The platform test builds its own prewarm setup: a test-only "PrewarmedTile" prefab, a hand-made PrewarmConfig added to the meadow entry, and a forced starting-biome change. It then checks that object's clone count, so it never covers the game's real prewarm data. The test should instead confirm that the meadow biome's configured prewarm list is actually instantiated, with at least the configured count of each prefab.

Right now the test resolves PrewarmMapConfig and adds a new PrewarmMapEntry for game.Data.meadow. That entry holds a freshly created PrewarmConfig listing a single test prefab with count 3. The test then sends an AddChangeStartingBiomeRequest, advances one frame, and asserts exactly three "PrewarmedTile(Clone)" transforms. This proves the prewarm mechanism works on injected data. It says nothing about whether the game's own meadow prewarm configuration is honored. It also depends on a request path and a fixture prefab that the rest of the test suite is probably moving away from, as the other test files lean on real game data.

I'll iterate GetPrewarmConfig(game.Data.meadow).list and, for each Prewarm, count transforms named prefab.name plus "(Clone)". The check is "at least count" rather than equality, because gameplay may have spawned extra instances. I'll pass the prefab name as the assertion message so a failure identifies the culprit. If the meadow list is empty, the loop asserts nothing. Whether that list is populated at this point still needs a look. With the List construction gone, the System.Collections.Generic import can be dropped.